A few spots in the hydraDeploy code keep temporaries that add nothing. readJSON stores its parsed object in a local only to return it, and the delete-list loop in modifyJson copies each server item into a second variable before using it. Drop this clutter so the JSON helpers read plainly, keeping their behaviour unchanged.

readJSON reads the file as UTF-8, deserializes it with JsonConvert, casts the result to JObject, stores it in Result and returns Result. In modifyJson, the loop over serverdeletelist assigns each sitem to serverobj and then passes serverobj to updateDeletelist along with clientdeletelist and clientfilelist. Neither local does anything, since a string copy is the same reference. I'll return the cast expression directly and pass sitem straight through. Evaluation order and the exception from a bad cast stay as they are, so a file whose root isn't a JSON object still fails the same way.

The same tidy-up fits the INI reader elsewhere, where IniReadValue keeps GetPrivateProfileString's return value in an int that is never read. Dropping that local keeps the call and its side effect on temp. A test should pin that readJSON still returns the same JObject for a sample file and that modifyJson's output is unchanged for inputs with server delete entries.